The save/cloud-export code in JKPlayerPrefs is hard to follow because its local variables have meaningless names such as text, str, str2, str3, list and item. In the scene-seeding loop, the legacy iCloud export string builder and GetStringForSaveFromDict, you have to trace each variable to learn whether it holds a scene name, a save key, a device id or a partial output string. I want these locals to have names that say what they hold, so the code can be reviewed and safely changed later. The saved and exported strings must stay byte-for-byte the same.

Three places in JKPlayerPrefs use placeholder local names. The loop over MainFile.Instance.GetScenesAsList() stores each scene in a variable called text. If the name starts with prefixLevel and its room number from JKUtils.GetLevelParseNum is within openedRooms, and data has no entry for it yet, the loop seeds data with "0#0". Any scene not starting with prefixLevel is marked "present". GetOldCO2ICloudString walks data.Keys as str and collects device ids into list, one item at a time. It builds the output in text and builds a brace-wrapped device dictionary in str2, iterating over list with str3. GetStringForSaveFromDict uses str for the key and str2 for each "key$value" fragment.

The code works, but the names make it hard to read. In GetOldCO2ICloudString the same method holds text (the result), str (the current key), str2 (the device dictionary) and str3 (a device id). Those roles are easy to mix up while reading the long chain of key comparisons. The list filled from keys starting with "prih_" (skipping "prih_initdebugsession" and anything containing "debugsession") is really a set of device ids. Its purpose only becomes clear near the end of the method, where it is used to look up "prih_" and "rash_" entries.

I will only rename. In the seeding loop, text becomes sceneName. In the export method, str becomes key, list becomes otherDeviceIds, item becomes deviceId, str2 becomes deviceDict and str3 becomes otherDeviceId. In GetStringForSaveFromDict, str becomes key and str2 becomes entry. I am keeping text as the accumulator in both string builders. It is used in dozens of concatenations and passed by ref to ProceedWorldForOldCloud, and its role is clear enough. I am also not switching to StringBuilder, not extracting helpers for the repeated yes/no branches, and not changing the control flow. Any of those could subtly change the output order or format, and mixing them in would make this hard to review as a no-op.

The main risk is a missed or mismatched occurrence. Every comparison, every GetBool call and every data[...] lookup in the long if/continue chain has to move to key together. The deviceDict trailing-semicolon check must keep using the same variable for both the index and the Remove call. Each new name is scoped to its loop or method. C# would refuse to compile a clash with an outer name, for example if key were already declared elsewhere in the method. I should still confirm that nothing else in those scopes already uses sceneName, deviceId or entry. Because these are locals, no other file has to change. The string literals, including the "$" and "@&@" separators, the "stateOfLevel_" prefixes and the dictWithOPENUDIDKey wrapper, stay exactly as they are.

Behaviour should be identical. The deviceId value is still element [1] of the key split on '_'. The duplicate and debugsession filters are the same. The seeding conditions and the "0#0" and "present" values do not change. The foreach order over data.Keys is also untouched.

A test should build a fixed dictionary covering the cases. It should include a few prefixLevel keys in different states, each special key such as FIRST_PRESS_PLAY_BUTTON and TOTAL_TIME_STARS_KEY, and two device ids with matching prih_ and rash_ entries, plus a debugsession key. The test then checks that GetOldCO2ICloudString and GetStringForSaveFromDict give exactly the same strings as before the rename. A second test should run the scene-seeding path with a known scene list and openedRooms, and check which keys get "0#0", which get "present", and that existing level entries are not overwritten.